The printer code in the passbook class compares the result of opening the printer against the raw numbers 0 and 11 in several places: receipt printing, capture, and eject. Nobody reading it can tell what those values mean. The checks should say plainly that they mean "opened successfully" or "already open", so the logic is readable and consistent wherever the printer is opened. Behaviour must stay the same.

At present, print_txn_receipt, the capture routine on COM11, and the eject path each call PrtOpen and then accept a return of 0 or 11 before going on. The eject path also checks 0 or 11 a second time, after PrtStatus, before calling PrtEject. The literals carry the meaning of "success" and "already open", but only by convention, and they are repeated in each place. I want named uint constants, PRT_SUCCESS and PRT_ERR_ALREADYOPEN, holding exactly 0 and 11. Every comparison then reads the same and could not drift apart. A shared helper method is another option, but it would hide the branch structure in methods that also log and sequence several calls. Named values are the smaller step and make no change to control flow. The values must match what the printer library really returns, and I should check that against its documentation.

While I am in the capture routine, maxchars and chars are built with Convert.ToUInt32 on integer literals. Plain uint literals, 512 and 0, do the same thing more directly. The check on bar comparing with 0 or 1 is a separate question, and I leave it alone. A test should confirm that return codes 0 and 11 still lead to load, capture, and eject, and that any other code does not.